When I save output material with a fractional unit price, the price gets rounded to a whole number before it is used. For example, 12.5 becomes 12 and 13.5 becomes 14. Output rows should keep the price exactly as it was entered, so that the stored sale price and amount match what the user typed.

Inside the row loop, the output save reads "UnitPrice" from GridViewOutput into nUnitPrice, and that variable is declared Int32. The grid cell holds an Object, so VB converts it implicitly. That conversion uses banker's rounding, which turns 12.5 into 12 and 13.5 into 14. The existing comment even describes this. Every use of nUnitPrice after that point sees the rounded value. The fix is to declare it as Double, which keeps decimals. I'll also rewrite the comment so it no longer describes rounding. I'm not adding an explicit CDbl or a Decimal type, because quantity already comes in as a Double-style value (dblQuantity). I should still check that the columns nUnitPrice is written to can hold fractions.

The DBNull fallback of 0 still applies. A test should pin down a fractional price. Quantity 4 at 12.5 should store a SalePrice of 12.5 and an Amount of 50 in BillOfMaterial_Output. The product's stock and ledger values should stay as they were before.